When an Acceptance Quality Limit document is updated, the before-update handler builds its document object with the object type meant for AQL Sampling instead of the one for Acceptance Quality Limit itself. Data therefore goes through the wrong UDO definition. The form COM object the handlers keep is also never released after the update finishes. The update should use the correct object type and free the form afterward.

The before-update handler stores the current form in tempForm and creates tempUdo through UdoFactoryClass.CreateDocument, passing ObjectTypes.AcceptanceQualityLimitSampling. It casts the result to IAcceptanceQualityLimit, then loads it from the form and runs LoadToFormBeforeUpdate. This handler sits in the AcceptanceQualityLimit events namespace, so the Sampling type looks like a copy-paste slip. I switch it to ObjectTypes.AcceptanceQualityLimit so the bean matches the form it reads. It still needs a look whether AcceptanceQualityLimitSampling is used elsewhere in a way that depended on this mistake. The after-update handler reloads tempForm from tempUdo and unfreezes the form on both the success path and the catch path. It never releases the form's COM reference, and its comment says outright that it has no finally block.

I add a finally that calls Memory.ReleaseComObject on tempForm and reword the comment. I keep Freeze(false) in both the try and the catch rather than moving it into the finally. That keeps the change small, and the release has to come after the unfreeze anyway. One edge case: if the before-update handler failed early and tempForm is null or stale, the release still runs on it. Memory.ReleaseComObject probably tolerates null, but I should confirm that. A test should check that updating an AQL document loads and saves through the Acceptance Quality Limit UDO, and that the form is unfrozen and released whether or not LoadToForm throws.